In the UI test world helper, waiting for betting to open returns too early once a round has been drawn while the test watched. Betting looks open again before the result has been shown and the board cleared. Tests then act on a stale board and flake. The wait should only succeed once the next round is really ready.

Right now BettingOpen only checks the private "playstatus" flag and that TimeLeft is at least the requested seconds, allowing RoundSeconds + 25 in total. After a draw, the next round's countdown starts with playstatus already true, but the client is still showing the result and clearing the board. So a test that waits across a draw continues roughly 20 seconds too soon. In the round we joined, nothing is pending, so the old check is fine there.

I plan to record the GameId when joining, right after the GameID header appears. BettingOpen then accepts either that same round, or any later round once TimeLeft has dropped to RoundSeconds - 20 or below. Bumping the default seconds would not do, because the problem only shows after a draw. The new condition needs TimeLeft >= seconds and TimeLeft <= RoundSeconds - 20 at once. That only fits if seconds is at most RoundSeconds - 20, so large requests could time out. A test should check that after a draw the wait ends only after the board is cleared.